In AutoText, the field holding the randomly chosen typing-sound index is named `ri`, which says nothing about its purpose. Readers of the typewriter coroutine have to work it out. The field should have a descriptive name, with no change in behaviour.

AutoText adds one character at a time and waits `letterPause` between characters. Whenever the text length is a multiple of 3 and the object's tag is not "Nosound", it picks `Random.Range(0, typeWrite.Length)` into `ri` and plays `typeWrite[ri]` through `Dordevel.SoundManager.Play`. The logic is fine. The name `ri` is opaque, and the other cryptic names getting the same treatment elsewhere in the project, such as `num` and `deserialize`, suggest this is a readability pass. I'll rename it to `soundIndex`.

I could turn it into a local inside the coroutine, since nothing else appears to read it. But the field is private, and I'd rather keep this a pure rename than change its scope. The rename touches only the declaration and the two uses in the sound branch. Nothing about the range, the modulo-3 condition or the tag check changes. Because the field is private, it shouldn't be referenced from scenes or other scripts, though a quick search costs nothing. A test only needs to confirm that sounds still play from `typeWrite` under the same conditions.